Several board bugs need fixing. On boards shorter than four rows, one spawn site places the piece higher than the other sites do. On non-square boards, tiles can appear in the wrong cell or collide, because empty cells are recorded and read back with the wrong row width. When the board is full, tile creation still goes ahead using a leftover position from an earlier scan. In Stage mode, a stage whose move limit is 0 (meaning unlimited) ignores every swipe. All board sizes and unlimited stages should behave correctly.

The empty-cell bookkeeping in BlockCreate_Manager packs each free cell into one int as i + j * mapSizeY. It later unpacks it with % mapSizeY for the first index and / mapSizeY for the second. That round trip only works if i always stays below the stride. The comment only checks the 4x4 case, where both sizes match. The loop bounds need a look, but i probably runs over the dimension sized by mapSizeX, the first index of m_BG_List. In that case, any board where mapSizeX exceeds mapSizeY gives i values that spill into the next j. Two different cells then encode to the same number, and the decoded index can be off the board. So I am switching the stride to mapSizeX in both the random-creation path and the other scan that fills emptySpcaePosList. I am not renaming the swapped newPanelPosY/newPanelPosX names, because every use passes them in the same order. I still need to check that whatever reads the second scan's list also decodes with mapSizeX.

Next, the guard after the scan. The current comment relies on callers only asking for a tile when space remains. But a creation limit above 1 can fill the board partway through a batch. Then emptyCount is 0, Random.Range(0, 0) returns 0, and slot 0 holds whatever the previous scan left there. A tile would be spawned on an occupied cell. Rather than trusting callers, I am returning early when emptyCount is 0. I also set isCreateEnd = true, so that whatever waits on creation finishing does not stall. I should confirm that isCreateEnd is the flag the surrounding flow actually waits on, and that nothing after the return was needed for that case.

The spawn offset at the first site is simpler. It computes 0.15f * (4f / mapSizeY) without a clamp. The sibling sites use Mathf.Clamp01, and yOffset right after it is also clamped. For mapSizeY of 4 or more, both versions agree. Below 4, the unclamped value grows past 0.15 and the piece sits higher than its computed yOffset expects. Clamping here makes every spawn site match. That seems better than removing the clamp elsewhere, since the clamped form is the one used in most places.

MovePanel bails out when the stage's moveLimitArray entry minus m_dragCount is at most 0. With a limit of 0, that is 0 minus a non-negative count, so the check is always true and every swipe is dropped. The move-over check elsewhere probably treats 0 as "no limit". I am adding a limit > 0 condition so the early return only applies to stages that actually have a limit. Endless mode is unaffected, because the mode check comes first.

For edge cases, note that a 1-row board gives 4f / mapSizeY = 4, which the clamp reduces to 1, so the offset becomes 0.15. Square boards behave exactly as before under the new stride. The full-board guard only matters when creation runs in batches larger than one.

Tests should cover several things. A non-square board, such as one with more columns in the first index than the second, should fill completely without duplicate or out-of-range cells. Creating more tiles than there are free cells should end creation cleanly with no tile placed on an occupied cell. On a 2- or 3-row board, the spawn height should match yOffset at every site. A Stage with move limit 0 should accept swipes past any count, while a positive limit should still block swipes once it is reached.